In an ISO project's layout view, a row for a nested project component gives no way from its context menu to open that project's settings. The user has to go to the component tab to reach it. Right-clicking a single nested-project row should offer to open its settings, labelled with the project's file name.

When the context menu opens over a layout list, the handler hides New Folder, Rename, Delete and Export File. It enables Open File and Open Folder only when exactly one row is selected. Layout rows can now stand for ISO components, because LayoutFiles inserts layer-0 components as ProjectEntry rows that carry a Component reference. The menu never checks for that, so a nested project has no entry point from the layout. I'll take the selected entries from the menu's SourceControl list. If exactly one entry is selected and its Component has IsProject set, I'll show the nested-project item with the label "<name> Setting...". Otherwise the item is hidden. That covers plain files, package components and multi-selection.

The item's click handler should probably reuse the existing OpenNestedProject path rather than duplicate it. That needs checking, along with how SelectedLayoutFiles maps list items to entries. A test should pin down that the item is visible and correctly labelled for one nested-project row. It should also pin down that the item is hidden for a package row and for a multi-row selection.